The star-rating code in LevelInputManager misspells "ad" as "add" in two coroutine names and in the comments around them. These coroutines show and hide the advertisement offered for earning an extra star. "Add" reads like the verb or like adding a star, which confuses anyone searching for or reading the advertising logic. I want the names and comments to say "ad" consistently, so the code matches the field adForStar and its documentation. Behaviour must not change: the same panels animate at the same moments.

Today LevelInputManager has two private static coroutines, ShowAddForStar and HideAddForStar. Each takes the RectTransform of the fifth child (index 4) of a star panel, waits 0.5 seconds and then animates the ad offer in or out. The field that stores the running coroutine is already called adForStar, and the XML docs on these methods already talk about the "Ad start transition" and "Ad end transition". So the code mixes "ad" and "add", and "add" is the odd one out. The comments "Display add" and "Display add if we need three stars" repeat the typo. This is a pure naming fix.

My plan is to rename the two methods to ShowAdForStar and HideAdForStar, update every call site, and correct both comments. The call sites I know of are these. One branch stops the existing adForStar coroutine, nulls it, and starts the hide coroutine on starPanel.GetChild(4). Another path animates the first star and then starts the show coroutine. The star-animation coroutine starts the show coroutine when starCount is below 3. The parameters stay the same, including zRotation with its 3.0f default, and so do the method bodies. I keep both methods private and static.

Because both methods are private, the compiler will catch any call site I miss in this file. The remaining risk is reference by string. I still need to check for StartCoroutine("ShowAddForStar") or similar string-based calls, Invoke, and serialized references. Those would fail quietly at runtime instead of at compile time. No behavioural test is needed. A successful compile plus one manual pass through a level finish with fewer than three stars should confirm the ad panel still appears, and that it still hides on the path that stops adForStar.